The download/update window names its byte-count readout with the generic default `label1`, while its sibling controls have meaningful names such as `percentageTxt` and `progressbar`. That makes the progress and completion handlers harder to read and maintain. The readout should get a descriptive name that says it shows the received/total size, consistent with the other controls. Its behaviour must not change: it shows "received/total" during the download and is cleared on completion.

Right now the progress handler computes a percentage from bytesIn and totalBytes. It writes SystemUtil.BytesToString(e.BytesReceived) + "/" + SystemUtil.BytesToString(e.TotalBytesToReceive) into `label1.Text`, and it also updates `percentageTxt` and `progressbar`. When the download finishes, the completion handler sets `percentageTxt` to "Complete", clears `label1.Text`, shows `LaterBtn` and enables `SetupBtn`. Each handler has two branches with the same statements: a direct path when `Dispatcher.CheckAccess()` succeeds, and an Action marshalled through the dispatcher otherwise. That makes four places that touch `label1`. `label1` says nothing about what it holds, so I'm renaming the control to `sizeTxt` to follow the `percentageTxt` naming.

In the code-behind this is only an identifier swap in those four spots. I'm not folding the duplicated branches into a shared helper, because this is a naming cleanup and a refactor there would widen the change for no need. The rename only compiles if the x:Name in the window's markup becomes `sizeTxt` too, since the generated field comes from there. That markup edit still needs doing, and I should check whether anything else in the project references `label1`. No logic changes, so the checks are simple: the build must succeed, the readout must still show received/total during a download, and it must be empty after completion.